Looking up several jobs from a JSON array of job IDs should return them in the array's order. Today this fails when the IDs are sent as strings. The order-by-input behaviour is also copied into every job repository, so it can drift between them.

Each job repository's GetManyJobByJsonJobIDs parses the JSON twice. GetManyByJson reads it as JsonElement values and accepts text, whole numbers and decimals. The ordering step reads the same JSON again with JsonSerializer.Deserialize into List<long>, which probably throws on an array like ["3","1"] even though the query itself would accept it. The same two lines sit in each repository, and the location lookup has its own copy of the sort.

I want one protected helper on the base class that takes the column and the values, runs GetManyIn, and sorts by each value's invariant string form against the property's string form. It can share a JsonValues parser with GetManyByJson, so the job repositories need no System.Text.Json import, and the location lookup can use it too. The old comma-string GetManyInOrder goes, and the jobs-only Ids helper gives way to SplitList. Because OrderBy is stable, records sharing one value keep their table order. Tests should cover string and numeric arrays returning rows in the given order.